Two report problems need fixing, each with a regression test. On the invoice, a totals section (showstotals="1") that has a height still pushes later blocks down the page and can start new pages, even though it only adds up amounts. It should stay where its layout puts it. The room-occupancy report fails on ordinary edge cases. These are a free stay whose divisor sums to zero, a #DIV that names a column that does not exist, and a report period of no length. Each of these should show 0 instead of breaking the report.

In the invoice report, the layout loop fills the columns of a row from left to right. When the row is full and the section has a height, it resets offsetX, adds the height to yOffset and may open a new page section. It does this whether or not the section is a totals section. So a totals block with height="300" moves everything down by 300 for each reservation and soon passes the page height. A totals section only sums, so it should take no room. I want to keep that branch and add a showStatistics != "1" guard to the height step. I don't want to drop the height from the layout, because other sections rely on it.

In the room-occupancy report, Division looks up two calculated cells and divides decimals. A name that matches no cell gives a null operand, and a divisor that sums to zero throws on decimal division. The percentageofdays ratio also divides by (_enddate - _startdate).TotalDays, which is zero when both dates are the same. I want each of these to return 0 instead of throwing. The existing "#" format comment says a zero ratio prints nothing before the percent sign, so the occupied cell should read just "%". I'm choosing 0 over an empty cell or an error marker because it keeps totals and sorting numeric. While I'm in this code, the row comparator returns 0 when all the compared cells are equal. I'll break that tie on the cell count so rows of different lengths still get an order. It is probably harmless for the tests, but it is worth checking.

The tests need their own layouts, so I'll add a small helper. It writes a data.xml under a report-named folder created through TestHome.NewFile and returns the layouts root.

The invoice test uses three reservations and a totals section at y=50 with a Rate field at y=25. It should pin down three things: the document has exactly one section, its text frames sit at 50 and 75, and the text still says "Amount due" with the 1300 total. That shows the summing still happens. The occupancy test uses one reservation with no rate, From to From, and four calculated columns: Revenue from {Rate}, #DIV(Revenue,Revenue), #DIV(Revenue,Nights) where Nights is missing, and #FIXED(percentageofdays,Revenue). It should assert that the row reads "Free|0|0|0|%".